Two things go wrong when a document is created from reservations. If the reservations hold several lines of the same product, in one document or spread over several, each line is reduced by the whole requested quantity for that product. Reservations then shrink or vanish by far more than was actually issued. Also, when the contractor code for a document kind that needs one is unknown, the call fails with a NullReferenceException, and by then the reservations have already been changed. Requested quantities should be used up across reservation lines in order. An unknown contractor code should be rejected with a clear error before anything is touched.

Today, for each reservation document id, the code builds a dictionary that totals the requested quantity per TowId across argZawDok. It then walks the positions from 1 to Pozycje.Liczba. For a matching product it either zeroes the line and queues it for removal, or subtracts the total from IloscJm. The total is never reduced as it is applied, and the dictionary is rebuilt for every reservation document. So a request of 5 against two reservation lines of 4 and 3 removes both lines instead of removing the first and leaving 2 on the second. The same over-reduction repeats across separate reservation documents.

My fix builds the dictionary once, before the loop over dokumentyRezerwacjiId, and updates it as lines consume it. When the remaining amount covers the line, I store what is left after subtracting IloscJm and then remove the line. Otherwise I reduce the line and set the remainder for that product to 0. A later line of the same product then sees what is actually left, whether it sits in the same document or a later one. The comment describing the grouping moves with it and now says the quantity is spread over lines in order. With a remainder of 0, a later non-zero line goes through the else branch and stays unchanged. A line that is already at 0 satisfies the >= test and is queued for removal, which is probably harmless but worth noting.

The contractor problem comes from ordering. The lookup that feeds kontrahent happens only after reservations are edited, and a missing code yields null, which the next dereference trips over. I could null-check at that point, but the reservations would already be modified. So I check sgt.Kontrahenci.Istnieje(argKodOdb) right after the document-type switch and throw ArgumentException("Nieznany kod kontrahenta"). The check is guarded by czyMaTerminPlatnosci || czyMaPlatnosciGotowka. I expect these flags are set for exactly the kinds that later require a contractor (WZ, FS, PZ, FZ), but I still need to confirm that they line up with that later condition. The comment at the later lookup should say the code was checked earlier. The sibling path that uses nav.KontrahenciManager gets the same early check for WZ, PZ, ZD and ZK.

Tests should pin down three things. Two reservation lines of one product, 4 and 3, against a request of 5 should leave one line of 2. The same split across two reservation documents should give the same result. The 3-plus-2 input against reservations of 4 and of 7 should still behave as described. An unknown contractor code for a kind that needs one should throw the ArgumentException and leave every reservation unchanged.